When the Setup's uninstall entry is registered under the 32-bit registry view, aligning its DisplayVersion with the MSI version fails: the entry is found but the write is attempted in the 64-bit view. The version should be updated in whichever view actually holds the entry.

Right now the method asks VisitaLaVoceDelSetup for the Setup's uninstall entry and keeps only its subkey name and DisplayVersion. It then always opens HKLM with RegistryView.Registry64 to write the new DisplayVersion. The visitor probably searches more than one view, so an entry that lives in the 32-bit (WOW6432Node) view is found and read correctly. The reopen in the 64-bit view then returns null, and the method quietly returns "" without aligning anything.

The simplest fix is for the visitor to report which view the entry came from, with a third lambda parameter. I store that view and reuse it in OpenBaseKey, so I don't have to search again or guess. The visitor's signature and its other callers still need a look so they can accept the extra argument. Registry64 stays as the initial value, but it only matters if the callback never runs, and in that case chiaveSetup is empty and we return early anyway. A test should put the entry only in the 32-bit view and check that DisplayVersion is updated there, and that the 64-bit case still works.